The particle color-fade modifier lives under a namespace with an unclear numbered name, `Particles.ColorFade2`. It should be renamed to say what the modifier does: it picks a random per-particle color. The factory must still resolve the short name "ColorFadeModifier" to the modifier afterwards.

The factory keeps a table that pairs short names with fully qualified type names. "ColorFadeModifier" currently points at "Particles.ColorFade2.ColorFadeModifier". I am moving the modifier's namespace to `Particles.RandomColorFade`, which matches its summary: it builds a per-particle random color between two colors and optionally fades it. Once that happens, the old string would no longer match any type. Lookups would probably fail at runtime rather than at compile time, because the entry is a string. So the table entry has to change along with the namespace. I am keeping the short key "ColorFadeModifier" as it is, so any saved effects or callers that use that key continue to work.

Other places may refer to the type by its old qualified string, such as serialized assets, other registration tables or using directives. I still need to search the project for "ColorFade2". A test should build "ColorFadeModifier" through the factory and check that it returns an instance of the renamed type.